The settings loader keeps the production override stream in a variable named stream2. The name says nothing about what it holds, so readers can't easily tell which stream overrides which. It should be named for its role, with no change to how settings load.

Right now the loader opens the embedded base appsettings stream as stream. It then opens "Obberio.UI.appsettings.production.json" into stream2 and adds both to the builder in that order, so keys in the production file override the base ones. It binds AppSettings and only then disposes both streams, because Build is what reads them. A numbered name like stream2 only says it came second. I'm renaming it to productionStream so it matches the resource it loads. The rename happens alongside similar cleanups elsewhere, such as getSubscription2 becoming getCopierSubscription.

I considered also renaming stream to baseStream. I'm leaving it as is to keep the change small: stream is still clear next to productionStream. The variable is used in three places, the GetManifestResourceStream assignment, AddJsonStream and Dispose, and all three must change together. The order of adds and the dispose-after-Build sequence stay the same. Behaviour doesn't change, so a build plus a check that production values still override the base settings is enough.